The parameter of TransformPathItems is named optionsMap, but it holds a PdfGraphicsState and the method reads only its CTM. The name misleads readers about what is passed in. Rename it to match its type and purpose, with no change in behavior.

TransformPathItems takes a PdfGraphicsState, builds a new list, and for each pending path item that has Points, rewrites every point through the CTM of that graphics state before adding the item to the list. The parameter is called optionsMap, which suggests a dictionary of settings rather than the current graphics state. Anyone reading the CTM access has to check the signature to see what the object really is. Renaming it to state says plainly that it is the graphics state whose transform maps the stored segments from user space.

This is a rename only, local to the method signature and its one use inside the loop. Callers pass the argument by position, probably, so nothing else should need to change. I'll still search for any named-argument calls using optionsMap. Behavior stays the same, so the existing path and clip tests should cover it. No new test is needed.